The attachment editor has no way to step back or forward through attachment edits such as adds, removals and size or offset changes. It needs undo and redo buttons that walk through these edits. That history must end when the plan edit ends, so an undo in a later edit never reverts changes from an earlier one.

In PlanEditCommandHandler, the teardown that runs when a plan edit ends hides the Gizmo canvas, clears the IPR edit state and hides the EditIPR canvas. Nothing there knows about attachment history, because attachment edits currently aren't recorded at all. Once the attachment handlers push entries onto their own undo/redo stack, that stack would outlive the edit. A later edit's Undo could then reach back into entries that point at attachments from the previous session. So the same teardown should also clear the stack. I'll do it through the attachment list view model's WithUndoRedoButtons wrapper with a ClearStack command, not a bare UndoRedoCommand. Otherwise the Undo and Redo buttons would keep their stale Interactable state after the stack is gone.

A test should add an attachment, change its width and offset, undo all three, and check both buttons' states. It should then redo all three back to the same instance, cancel the edit, and confirm that Undo is disabled afterward.